The character selection screen script produces compiler warnings about exception variables that are declared in catch clauses but never used, and one catch clause has stray whitespace where a variable name would go. The code that sets each character button's locked or unlocked sprite also stores every PlayerPrefs value in a throwaway local before a single comparison. Please clean this up so the script compiles without those warnings and reads more simply. Nothing that players see should change: the same exceptions are handled the same way, and characters show as unlocked under exactly the same saved values.

In this script, several try blocks catch System.Exception and name the exception, as e or exc, without using it. One is around the getLaunchIntentForPackage call, which returns false when the lookup throws. Two are in the alert-bar code that ends with an iTween.MoveTo of AlertBar, one of them in Character_12_Click. The Chartboost setup block, which ends with Chartboost.setAutoCacheAds(true), catches the exception with a run of spaces after the type and no name. The named-but-unused variables are what make the compiler warn, and the spacing is just untidy.

The fix for the catches is to keep the exception type but drop the name, so each becomes catch (System.Exception). That removes the unused-variable warnings and leaves every handler's body alone. The launch-intent lookup still returns false, and the alert and Chartboost blocks still do nothing when something throws. I am not turning these into a bare catch, because a bare catch would also catch non-CLS exceptions and make the change look like a change in behaviour. Whether these handlers should log or act on the error is a separate question. It is outside warning cleanup, so I am not deciding it here.

The method that refreshes the button sprites always sets characters 2 and 3 to their unlocked sprites. For characters 4 through 10, it reads PlayerPrefs.GetInt for the matching "Character_N" key into a local (c4 through c10) and then checks whether that local is greater than zero. Each local is used exactly once, right after it is assigned. I will put the GetInt call straight into each if condition. The key strings, the greater-than-zero test, and the choice between the Unlocked and Locked sprite stay exactly as they are. I considered collapsing the seven blocks into a loop over arrays of buttons and sprites. That would mean new fields or arrays and inspector wiring I would have to check elsewhere in the project. The request is for tidying, not restructuring, so I keep the explicit per-character blocks.

The edge cases come from the comparison, which I do not change. A missing key makes GetInt return its default of 0, so the character shows as locked. Zero or a negative saved value also gives the locked sprite, and any positive value gives the unlocked one. Inlining does not change when PlayerPrefs is read or how many times, because each key was already read once.

Nothing else in the project should need to change, since no signature, field, or public member is affected. The method that refreshes sprites may go on past character 10. If the same temporary-then-compare pattern repeats there, it probably deserves the same treatment, and I still need to check that part of the file. I also want to search the rest of the file for other unused catch variables, so the warnings are cleared completely rather than partly.

For verification, the script should compile with no unused-variable warnings from these catch clauses. A test of the sprite refresh should set each "Character_N" key for 4 through 10 to 0, to a positive value, and leave it unset. It should then assert that each button gets the Locked, Unlocked, and Locked sprite respectively, with characters 2 and 3 always unlocked. For the launch-intent path, a test should confirm that a throwing lookup still makes the method return false.